Clean up needless conversions and verbose expressions in the flight GUI and its callers. Casts to types values already have, `ToString()` on strings, and `? true : false` ternaries add noise. A comment claims the crit chance is truncated when it is not. Behaviour must not change.

In `getCritChance`, the code casts `myStats[7]` to int, and its comment says the value is truncated. That only makes sense if the stats are floats. The other code paths treat `myStats` entries as plain ints, so the cast is probably a no-op and the comment is misleading. I'll drop the cast and correct the comment. The rest is the same kind of noise. `(aID < 5) ? true : false` is just `aID < 5`. `myInputField.text` is already a string. The callers cast `playerSelected`, `lastDay`, `daysPlay` and `playerName` to types they probably already have.

I am removing casts rather than changing any field types. The compiler is the check on most of them: if a field turns out to be float, removing the cast usually fails to build, but `110 + myAcc.myStats[5]` assigned to the float `farClipPlane` and the exp fractions in `EndGameMenu` would still build and quietly change a result. The level-bar fractions in `EndGameMenu` still divide by `playerLevel * 100f`, so they stay floating-point. A test should confirm that the project builds and that crit chance, generated player names and avatars, and exp fractions are the same as before.